ReferenceWebBlock already handles children such as custom events, style sheets, rich JavaScript and top-level widgets. It does not expose them through the typed parent contract that other model objects use. Generic code that goes through that contract cannot reach these children. ReferenceWebBlock should take part in that contract like its sibling model classes, and this file's imports should still compile.

ReferenceWebBlock is a sealed partial class, and this part declares no base list. The companion part declares AbstractReferenceWebBlock, IReferenceWebBlock and a set of IParent<T> interfaces for JavaScript, reference parameters and runtime properties. The children this part deals with are ReferenceWebBlockCustomEvent, ReferenceWebStyleSheet, RichJavaScript and WebWidgets.AbstractReferenceTopLevelWidget. Those still need to be declared as IParent<T> here so that generic parent lookups find them. I'll put the declarations on this partial rather than in the other file, so each interface sits next to the code that handles its children. C# merges base lists across partials. ReferenceWebStyleSheet appears on both parts, which is allowed. I still need to check that each explicit member is implemented only once.

The import of ServiceStudio.Model.Variables also has to change. Variables is a static class, not a namespace, so it needs a using static directive, the same fix applied to the sibling files. A test should check that a ReferenceWebBlock can be cast to each IParent<T>, and that GetChildCollectionMetadata returns the right collection for a child of each type.